The race scene has no end-to-end test. Nothing checks that pressing start after placing bets runs the race, settles it, replays it, pays out and returns to the board. The test helper class also cannot reach the race scene's script or wait for race states. Both are needed so the race flow can be covered, including fixes to replay storage and the speaker and sound toggles.

The Game test helper can launch the game, tap buttons and check what was drawn. It has no way to get at the race scene's MainF, which sits on the "Main Camera" object. It also cannot step frames until a state such as gRacStatus == 8 is reached, and it cannot start a race in one call. Without these, a race test would fill up with hand-written frame loops and guesses about fixed waits. Those would be brittle, because how long a race takes varies from run to run. So I'm adding a Race getter, and a RunUntil helper that advances Host.Frame by Player.FrameSeconds until a condition holds or a timeout passes. RunUntil returns false instead of throwing, so the caller's Assert gives the failure. It checks the condition once more at the end, so a condition that becomes true on the last frame still counts.

StartRace closes the first-launch settings menu, taps each bet rect it is given, and taps start. It waits 1.1 seconds after closing the menu and again after tapping start. The test should stake on a horse, then pin down the number of credits taken, the gate opening, the final order being a permutation of the horses, the payout and saved records, the replay photo, and the return to MainMenu.